The generated base class for inspection-type observations uses local names that get in the way of reading the code. The lazy child getters for InspectionType, ObservationGroup and UnitOfMeasure hold the fetched component in a variable called componentResult. The foreign-key setup names its CRelation locals tmpCRel0, tmpCRel1 and tmpCRel2, and the trailing digits mean nothing. I want these locals renamed to plain, self-describing names, in step with the same cleanup in the sibling Plant classes. Behaviour, relation names, keys and the values passed to GetChild must stay exactly as they are.

Each of the three child property getters works the same way today. It declares a Result and an IComponent named componentResult, then calls GetChild with the component type name, the common ID (InspectionType, ObservationGroup, UnitOfMeasure), that local by ref, and true. When result[0].Code is 30, it writes the key from _pMSServiceInspectionTypeObservationBaseData into the child: INSPTYPEKEY into InspectionTypeKey, or OBSERVATIONGROUP/OBUM into Code. Otherwise, if the child came back non-null, it copies the child's key back into the data object and raises InternalOnPropertyChanged. At the end it returns the local, cast to the property's interface.

The name componentResult is misleading because the method already has a variable called result. A reader can easily mix the two up, even though one is the outcome of the call and the other is the child component it fetched. I'll rename it to child. That matches the GetChild call it feeds, and it keeps the two variables clearly apart. I'm not removing the doubled casts, such as (IPlantUnitOfMeasure)(IPlantUnitOfMeasure). They are noisy but harmless, and changing their shape goes beyond a rename.

In the foreign-key registration, each of the three guarded blocks builds a Welririx.Core.Data.CRelation. It sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID, then adds the relation to oFKRelationships under a key ending in "1", for example FK_PMSSERVINSPTYPEOBSEV_PVKEY1. Each local lives only inside its own if block, so the three can share one name, relation, without clashing. The numbered names only suggested a link between the blocks that doesn't exist. I'm leaving the dictionary keys with their "1" suffix, the relation Name values, and the ContainsKey checks exactly as they are, since other code probably looks them up by those strings.

Another approach would be to pull the repeated getter and relation code into shared helpers. That would change the structure of many similar classes and risk differences in behaviour. This pass is meant to be a rename only, matching the sibling files that are getting the same treatment. Those include PMSServiceInspectionTypeBase (oRelation1 becomes oRelation), the attachment getters (bUseCache becomes bCreate, which better describes the last GetChild argument), the collection loader (oTable becomes oSchema), and the comp base (out_Result becomes result).

Edge cases are mostly about getting the mechanical rename right. Every use of componentResult inside a getter has to change, including the cast in the return statement and the null check in the else-if branch. If I miss one, it won't compile, because the old name is no longer declared. Shadowing is not a concern: each block declares child or relation in its own scope, and there is no field with those names that I'm aware of. That is still worth a quick look before I build. The setters and the rest of the class stay as they are.

No new tests should be needed, because the change shouldn't alter behaviour. Existing coverage should still pin down a few things. When GetChild returns code 30 for a new child, the getters must push the stored key into it. For an existing child, they must pull the key back and raise the change notification for INSPTYPEKEY, OBSERVATIONGROUP or OBUM. The foreign-key setup must still register the three relations under the same dictionary keys, with the same from and to tables, keys and CommonIDs. If the build succeeds and those checks pass, that confirms the rename is complete.